The Split command on the organize menu is broken. The menu handler calls a split method that the document view does not expose, and the split helpers are defined twice, in two parts of the same partial class, with different meanings. Choosing Split should open the dialog and let the reader pick how to split and a target folder. The preview count should match what actually gets written. The page numbers the reader types (for example "5, 12, 30") should mean the printed page numbers, not zero-based positions, so the cuts land where the reader expects.

Right now SplitDocumentAsync in DocumentView is private, while MainWindow's Split_Click calls Active?.SplitAsync(), so the menu item cannot reach the dialog. The dialog's preview callback carries its own inline switch from the combo index to PageSplitter.Mode and calls PageSplitter.SplitStarts. The write path uses the separate Mode helper instead. So there are two copies of one mapping that can drift apart. The write path also runs its own loop inside Task.Run: it walks PageSplitter.Split, builds a "{baseName}-{Number:D3}.pdf" path in the picked folder, saves each piece with Saver.SaveToBytes, and collects the pieces.

Another partial file of DocumentView also declares Mode and Chosen, under a "Split" region. Two members with the same signature in one partial class cannot coexist, so one set has to go. That other Mode maps index 0 to SplitAt, 2 to EveryNPages, 3 to Chosen, and everything else to SplitAtPage. The dialog, though, shows the "every N" box at index 1 and the "at pages" box at index 3, so that mapping does not fit the UI. I'll delete that region and keep the helpers beside the dialog. The helpers will return the SplitMode enum, with EveryPage, EveryNPages, AtBookmarks and AtPages in the same order as the dialog's choices.

I'll route both the preview and the real run through one Mode(index) helper. The preview will call PageSplitter.Plan with that mode, the size and the chosen pages, so the "That would create N file(s)" line comes from the same planning the split uses. For the run, I'd rather hand PageSplitter.Split the folder path and base name and let it write the pieces. That takes file naming and saving out of the view, and it lets Task.Run wrap a single call. I could keep the loop in the view, but then it would be the only caller that knows how pieces become files. Since the preview is already moving to the splitter, the writing should live there too. Whether the splitter keeps the same three-digit suffix still needs a look on that side.

Chosen currently passes typed numbers through as they are. The splitter works in page indices, so "5" would cut one page late. I'll subtract one and update the summary so it says page numbers go in and page indices come out. Anything that isn't an integer is still skipped. A typed 0 or a negative number now turns into a negative index, and numbers past the end are kept as well. Unlike the deleted copy, this version does not sort or remove duplicates. How the splitter handles out-of-range or repeated indices needs checking before I rely on it.

SplitDocumentAsync becomes public, and MainWindow's Split_Click calls it by that name. The Garrobex.Pdf.Redact and Garrobex.Pdf.Resources usings at the top of this file look unused here, so I'll drop them. Other call sites that MainWindow reaches on the view, such as the picture export, merge source, import and PDF/A entry points, are being brought in line at the same time. Those are separate from the split logic.

A test should check that Chosen turns "5, 12, 30" into 4, 11 and 29 and skips non-numeric pieces. It should check that each combo index maps to the intended SplitMode, and especially that index 1 is EveryNPages and index 3 is AtPages. For a small document, the count from PageSplitter.Plan should equal the number of pieces Split returns in every mode, and that many files should appear in the target folder.